Several table-design classes, including the formula description with its XML read and write code, refer to the Java runtime types (Object, String, List, Map, Class, Integer) through a namespace called `pritatix`, and some files use a `bali` alias for it. Where that name comes from is unclear, and it does not match the `java` namespace of the runtime library that these classes build on. The SignatureAttribute metadata already names `java/util/...`. These classes should use the runtime's real `java` namespace throughout, so they build and bind correctly and match their own metadata. Behaviour must stay exactly the same.

TdFormulaDescription derives from `pritatix.lang.Object` and uses `pritatix` for every runtime type it touches. `getVariableList` returns `pritatix.util.List`. `deserialize` takes a `pritatix.util.Map` of add-line operations. Element names in the read loop are compared with `pritatix.lang.String.instancehelper_equals`, and the operation id is written with `pritatix.lang.String.instancehelper_toString`. The SignatureAttribute strings on the same members already say `Ljava/util/List` and `Ljava/util/Map`. So the C# type names and the metadata disagree, and the real runtime types live under `java`. The cause is the namespace name, not any logic, so the fix is a consistent rename to `java`.

I'm writing the fully qualified `java.lang.Object`, `java.util.List` and so on, which is how the file already names these types. I'm not adding a new alias that would only hide the name again. Where a file uses `bali = global::pritatix`, I'll drop the alias and write `java.` directly, for the same reason. In this file I'll change `using pritatix;` to `using java;`. That directive only brings in types declared directly in `java`, not in `java.lang` or `java.util`, so it is harmless either way, and all the qualified names still resolve from the root. One thing I need to confirm is that no namespace or type called `java` sits under `dramevel`. If one does, an unqualified `java.` inside these namespaces would bind to it, and I would need `global::java.`, in the `global::` form some other files already use.

The rename has to cover more than type references. In another file, a NameSigAttribute string spells `Lbali.lang.String;` four times. That is runtime metadata, not something the compiler checks, so a missed occurrence would compile and then fail or mismatch when it is used. I'll search the whole project for `pritatix` and `bali`, both as identifiers and inside string literals, and convert every hit. That search will include the deserializer subclasses such as ColumnStaticLineAddressDeserializer and the `ak` class, whose constructors take a `Class` and whose `deserialize` overrides take a `Map`. Their overrides must change at the same time as the base `TdAddressDeserializer` signatures, or the override match breaks.

Nothing about behaviour should move. The read loop keeps its shape: KEY, VARIABLE_STATE and ADDRESS stay in the else-chain, and OPERATION is still checked separately against its own name. The writer still emits the line address type and the operation id as attributes before `nodeCompleted`. `EMPTY` in AbstractTdDataCell stays a fixed-size list from `Arrays.asList`. I'll leave the SignatureAttribute and LineNumberTable values alone, since they already use the correct `java/...` form.

The edge cases are about binding. The `instancehelper_` static helpers must exist on `java.lang.String` with the same shapes the code calls, meaning `equals(string, object)` and `toString(object)`. A null `Integer` from `deserializeLineAddressNumber` must still come back as null, not as an exception. Both should hold if the runtime's `java` types are the ones these members were written against, but I'll let the compiler confirm it.

For tests, a clean build is the first check. After that, a round-trip test should write a TdFormulaDescription that has a key, a variable state, a point address and an add-line operation, then read it back with an operations map keyed by that operation's id. The test should assert that the formula string, the variable list, the address and the operation all match. A second case should read XML whose OPERATION refers to an id missing from the map, to confirm this still resolves to null the way it does now. A reflection check on `newClassicMeasure`'s NameSig would catch any leftover `bali` strings.